On the inventory reports screen, FrmMain's first toolbar command does nothing. The sibling bank and purchase report screens act on it right away. The inventory screen should show the skin colour and respond to toolbar commands exactly as those two screens do.

FrmInventoryReportsM wires BackColorChanged to ToolBarClicked in InitializeComponent, but its constructor never changes the back colour afterwards. The twin screens set the designed colour before wiring the handler, then apply FrmMain.pcSkillColor in their constructors (FrmBankReportsM.cs:349, frmPurchaseReportsM.cs:166). That first change arms ToolBarClicked, which acts only on every second change. Here nothing arms it, so FrmMain's first toolbar colour change is spent on arming and the command is lost. The form also never takes on the skin colour.

I'll do what the twins do. In the designer code, I set BackColor to SystemColors.ControlLightLight before the handler is wired. In the constructor, right after InitializeComponent, I set FrmMain.pcSkillColor. Setting the designed colour first means the skin colour always counts as a real change, even if the inherited default already matched it. Changing the parity inside ToolBarClicked would split this screen away from its twins, so I'm not doing that. A test should open the screen and confirm that FrmMain's first toolbar command runs, and that the form's colour matches pcSkillColor.